The pharmacy drug register export (ExportFarmCI) gets the report header's dates wrong. The reporting date and the period start and end should appear in the report exactly as the query writes them, as text such as "2024-03-01", "2024-02-01" and "2024-02-29". Today they come out as some other value or type, so the header the XML is built from does not match what the reporting format expects. The header must carry those date texts unchanged, while record-level dates in the source DBF keep working as they do now.

ExportFarmCI.BuildDataSet takes the DBF file list, the FoxPro connection, the dataset, the worker and the header properties, and fills a "report" table whose row holds reportingDate, startFrom and endTo. The query places these values in it as quoted texts. Somewhere between the query and the filled table they probably stop being those texts, either because the provider or the fill step infers a date type for them, or because the code turns them into dates or reformats them. The result is that the header cells no longer hold the strings the query names.

I want the header cells to keep the query's texts, not to be reformatted later when the XML is written. If I fixed this at write time, the dataset would still disagree with the query, and any other consumer of the dataset would see the wrong value. Keeping the header columns as plain text is the narrower change. Before deciding, I still need to check whether the other exports share this header-building code, since the same fix may belong there too. Real DBF date fields such as H_REG_DATE and MER_DATE are a separate matter and have to keep their current handling.

The test builds a one-record FARMCI.DBF that has every character field the query reads plus the two real date fields. It runs BuildDataSet with the shared Header() properties and compares the three header cells as objects against the exact strings. That comparison checks both the value and the fact that each cell is a string, not a DateTime. The end date of 2024-02-29 also covers a leap-year month end.